A looping sound in a puzzle does not line up between players. A client that joins later starts the loop from its own start, so the host and the client hear the same looping clip at different points in its cycle. Both players should hear a looping sound at the same point at the same moment, with the host's clock deciding where the loop is, even for a player who joins late.

Right now a looping AudioSource probably starts its clip from zero whenever the local game brings it up. On the host that happens at puzzle load. On a joining client it happens when its world is built, seconds later. Each side then advances on its own clock, so a late joiner's loop sits behind by however long it took to join, taken modulo the clip length. The fix is to derive the playback position from time measured on the host's clock, which the client already needs for networked play. Sending a position snapshot at join time would not do it, because the loop has to stay placed by that shared clock from then on.

To pin this down I want a network test. The host packs a puzzle with a 10-second AudioClip on a looping AudioSource. A client joins, and after a short wait both sides run "show Hum/Hum", which should report "playing Hum at Ns". I parse N from each log and compare them with wraparound, taking the smaller of the difference and 10 minus the difference. That matters because the two readings can straddle the loop point. The bound is 0.3 s, which leaves room for the small gap between the two show commands. The show output for an AudioSource has to include that playing-position text, so that still needs checking or adding.